Saving a company activity whose seller has an empty first or last name fails. Building the seller's short name, such as "(JD)", takes the first character of each name, and an empty string has none. A seller with an empty first name and surname "Doe" should get "(D)". Missing names should simply be skipped, and the save should go through.

Right now `SellerShortName` on the company activity entity builds the initials with `Name?.First()` and `SureName?.First()`. The null-conditional covers a null name. An empty string is not null, though, so `First()` runs on an empty sequence and throws. The getter is a `[DataMember]`, so that throw probably happens wherever the entity is serialized, which includes the response of a save. I could guard each name with `string.IsNullOrEmpty` and a ternary. A shorter fix is to take a slice of at most one character, `[..Math.Min(1, Length)]`. That gives an empty string for an empty name and the first letter otherwise. It also keeps the `?.` null handling, and a null interpolates to nothing. The result becomes a string rather than a `char`, but inside the interpolation that makes no difference.

The getter is the only code that needs to change. Whether other short-name helpers use the same `First()` pattern still needs a look. For the test, I'll extend the CRM job test that already creates a company and a contact. It will save a `CompanyActivity` for that company with a seller named "" and surname "Doe", go through `SaveCompanyActivityAsync`, and assert that `SellerShortName` is "(D)". Running it through the server round trip also covers serialization, not just the getter on its own.